Downloads fail or come out wrong when the server ignores Range requests and streams the file chunked, without a Content-Length. The client should still save the whole file in that case. This should also hold when a longer file with the same name is already at the target path, so no stale bytes are left past the end. We also need a test that pins this down.

The local test server always honours the Range header. It answers with a Content-Range and sets ContentLength64 from start to end. So no test covers a server that sends a plain chunked body without a length. When the total size is unknown it probably comes through as -1. The download client then calls fileStream.SetLength(metadata.TotalSize) with a negative value, and it builds a RangeHeaderValue whose end is negative. I'll clamp the pre-sizing to Math.Max(TotalSize, 0). That empties any longer leftover file, and the single segment then extends it as it writes. I'll also leave the range end open (null) when end is negative. I'm not special-casing a separate non-ranged path, because the segment logic should handle it once those two values are sane.

For the test I'm giving LocalFileServer a Chunked switch. When it's on, the server skips range parsing and serves the whole content from zero, with SendChunked instead of ContentLength64. HEAD requests still write no body. It's worth checking how HEAD behaves when chunked is set, since that is probably how the client finds the size. The test writes an 8,000-byte file first, then downloads 5,000 bytes. It asserts the result equals the new content exactly, which catches both truncation and leftover tail bytes.